DhReTabelDocument misreads tab-separated table files that use bare LF line endings: the whole file comes back as a single header line. Empty lines also turn into bogus rows holding one empty cell. Such files should load into the right columns and rows, with blank lines ignored.

Reading the file today, the document splits the text only on "\r\n". A file written with Unix line endings never splits, so Regels holds one long string and LeesKolommen treats all of it as the header. The row loop is also broken. It skips a line only when Waarden.Length == 0, but Split never returns an empty array. A blank line comes back as a single empty string and becomes a row. I split on both "\r\n" and "\n", and Windows files still split on the full pair whichever separator is listed first. Then I skip a line when it splits into exactly one value that is blank after Trim. A trailing newline also leaves an empty final element, and the same check takes care of it.

The test writes "Id\tA\nr1\t5\n\nr2\t6\n". That file has LF endings, a blank line in the middle and a trailing newline. It should read without error and give two columns and exactly two rows. The second row should have Id "r2" and "6" in CelWaarden[1], which shows the blank line did not shift the indices.